When the range part of an RTD topic string is empty, the parser treats it as a single zero and ends up with Index set to -1, not the intended default. An empty range should behave like "no range given" and fall into the zero-length handling, so requests without a range resolve to the normal index.

Right now the constructor passes the third element of strings straight to GetIntArray. The existing comment says "".Split never returns an empty array, so an empty range string produces a one-element array holding 0. That array skips the zero-length branch, and Index ends up as -1. The indexes.Length == 0 branch, which sets Index to 0, is never reached for an empty string. That is exactly the case it should cover.

I'll check GetString(strings, 2) first and use an empty int array when its length is zero. Otherwise I parse as before. I'm leaving GetIntArray alone because Fields also uses it, and changing its empty-string behaviour could shift field parsing in ways I haven't checked. The stale comment needs rewording. A test should pin down that an empty range gives Index 0, and that one, two and three-or-more numbers parse as before.